Two offline maintenance problems. Searching cached items by a machine name pattern such as *pump* finds nothing, because only exact machine names match. And syncing offline edits acknowledges entries that were still open, while entries the user closed offline never get acknowledged.

When offline maintenance entries are replayed, the loop sends the template data through MaintenanceItemMaintainTemplateAsync. It then calls AcknowledgeAsync only when oldStatus == Status.Open. That is backwards. An entry the user acknowledged offline ends up Closed and should send its acknowledgement. An entry that was only edited while still open should not be acknowledged. So I flip the check to Status.Closed and fix the comment to match. I should look at how oldStatus is captured to confirm it reflects the offline state and not the server's state.

In the machine lookup, machineFilter.Contains(m.Name) needs an exact string match. The online search accepts patterns, so offline cached data loses items. I'll match each filter entry through a comparator built from the machine name, using machineFilter.Any(GetComparator(m.Name)). The comparator probably needs to handle case and wildcards at either end.

A test should open the list offline with Machine=*pump* and expect the cached pump items. A second test should check that only entries closed offline get acknowledged on sync.